The old GUI's diary, which the diary button of the top-left buttons opens, only really works on its errands page. Today only the errands radio button exists. The treasure, story and inventory pages exist only as empty objects with their popup components attached. Their tabs, new-item badges, lists and buttons are missing, so a player can't open a story chapter, step between clips, play a chapter's video, or browse the inventory by type. The video-failed panel also can't be closed. The diary should offer all four tabs with working pages in the castle, the boutique and the rooms.

Right now the diary's scene-table builder makes the container, the close button, the blocking inputs and the errands page. It also adds a lone `EMS_UIRadioBtn` named rBtnErrands under RadioButtons, in group 9, and nothing calls anything when it is pressed. After that it creates guiInventory, guiTreasure and guiMyStory as inactive objects. It attaches `PopupInventory`, `PopupTreasure` and `PopupMyStory` to them and never gives those components any children. Any code that looks for the story list, the clip buttons, the treasure sprites or the inventory scroll list finds nothing, so everything except errands is effectively dead.

The diary file is already long, so I'm moving the construction of the tabs and the treasure, story and inventory pages into a separate partial file of `Scenes`. The main builder calls it once at the end. That call has to come after `popupVideoFail` and `containerVideoFail` exist, because the new code hangs btnCloseVideoFail on that container and points it at the popup's `OnTapOutsidePanelEvent`. For the same reason I'm removing the lone errands radio and the three bare page objects here, so that nothing gets created twice. The tabs are now built as one row of four radio buttons in group 9. Each one calls `CategorySelected` with its index and carries its new-item badges.

Errand rows are instantiated from a prefab with a null parent. That means they don't automatically inherit the diary's layer, and the diary camera may not render or hit-test them. So I'm setting each row's layer to "Diary" explicitly, as the club does with its own rows. The story and inventory rows in the new file probably need the same check. The file header needs updating too, since the diary is now used in the boutique and the rooms as well as the castle.

A test should cover these steps:
- Open the diary and pick rBtnStory.
- Select a clip, then step with btnNextClip and btnPreviousClip, checking the titles and clip text and that no exception is raised.
- Play a chapter's video with btnPlayVideo, and also try one that has no video, so that containerVideoFail appears.
- Close containerVideoFail with btnCloseVideoFail and check that it is gone.